When several devices share one IP address, such as modules reached through the same gateway, the restore target view often opens the wrong device. It takes the subnet, device ID and device type from whichever online entry comes first for that IP. The Panel target also builds its control and selects a button row off the UI thread, which can cause cross-thread errors or an empty selection. The target view should resolve the exact device the user picked (by IP, subnet and device ID). For Panels, the control should be created and populated safely.

TargetBackgroundWorker_DoWork decides which control to put into pnlTarget4 based on the runtime type of RenvetoDeviceBackupAndRestoreTmp: Panel, EnviroPanel, MS04, MHRCU, Logic and so on. Each branch gets bytSubnetID, bytDeviceID and DeviceType from CsConst.myOnlines. It filters only on strIP matching the object's DevicestrIP and takes FirstOrDefault. Then it builds a UserControlDeviceControl and passes it to ThreadFunction through Invoke. For most types it then calls dgvButton_SelectionChanged from the worker thread if the grid has rows.

The IP-only filter is the main bug. Several online entries can share one strIP, probably because many bus devices report through the same IP module. FirstOrDefault then returns whichever one was discovered first. The control is built with that entry's subnet, device ID and type, not the one the user chose. The selected object already carries bytSubnetID and bytDeviceID, so I will add P.bytSub == temp.bytSubnetID and P.bytDev == temp.bytDeviceID to the predicate. I will make this change the same way in the Panel, EnviroPanel, MS04, MHRCU and Logic branches. It would be odd for one device family to resolve correctly while the others still pick the first IP match. Caching the matched entry once instead of running the query three times would be tidier. For now I will keep the three parallel lookups so the shape matches the rest of the method and stays easy to review. The comments next to the Panel lookup should say that the match uses IP and address.

One consequence is that the lookup is now stricter. If the stored subnet or device ID has drifted from what the online list reports, no entry will match. FirstOrDefault then returns null and the property access throws. The existing comment says a missing match throws and is only logged. That behaviour does not change; only the key gets narrower. It is worth checking whether the objects' bytSubnetID and bytDeviceID are always filled in before this worker runs.

The second part concerns the Panel branch. Right now UserControlDeviceControl is constructed on the worker thread, and only the add to the panel is marshalled. The row selection handler then runs back on the worker thread and touches grid and child controls that belong to the UI. For Panel I will move construction, docking, the ThreadFunction call and the selection call into a single pnlTarget4.Invoke with a MethodInvoker. Everything then happens on the thread that owns the controls. The inner Invoke of the FlushClient delegate stays. Because it is called from the UI thread it runs synchronously, so the order is the same: add, then select. The other types keep their current pattern. I will update the summary on DoWork so it states accurately which types now build and select on the UI thread. They probably need the same treatment, but that needs a separate look at each control's constructor.

The lookups still run on the worker thread, before the Invoke. The lambda captures bytSubnetID, bytDeviceID, DeviceType and destIp after they are assigned, so the control sees the resolved values.

For testing, I would fill myOnlines with two entries that share one strIP but differ in bytSub, bytDev and DeviceType. The test should check that each branch passes the entry matching the object's own subnet and device ID, not the first one in the list. It should also confirm that a missing match is still only logged. For Panel, the test should check that the control and its selection handler run on the UI thread without a cross-thread exception. When dgvButton has rows, the first row's details should show after the view opens.